When the RCZB task's trigger click is refused, for example because the player already holds the maximum number of tasks, the task can never be started afterwards, even once a slot frees up. A refused click should be asked again on the next tap, so the task starts once it is allowed.

ClickATTask is guarded by isOne, so it runs only on the first trigger click, and its result in gameTrue is reused for all three rounds. When that first click is refused, the else branch calls FailToCLick and clears triggerEle. isOne stays set, though, so later taps never run ClickATTask again, and the task stays locked out for good. That is the cause: isOne is treated as "asked once", when it should mean "accepted once".

The fix is to reset isOne to false on the refused path, next to clearing triggerEle. setInfo probably sets triggerEle again on the next tap, which I still need to confirm. I am keeping the flag, not dropping it, because the accepted result still has to carry across all three rounds. The doc comment on isOne needs to change to say "until a trigger click is accepted". The test should fill the task slots, tap the trigger and check that isTrigger[0] stays false, free a slot by failing the mask task, then tap again and check that isTrigger[0] becomes true, with no errors.